The headless test scenes are missing pieces that the game now depends on. There is no scene for the GDPR consent step, so a player in a consent region cannot be shown the question before the game starts. Thrown darts do not score reliably: their hits do not reach the dart's own logic, and the UI can sit where darts fly. The game scene's UI is not at the top level where NGUI looks for it, and target highlight rings start out visible. The built scenes should match how the real game behaves, so that the consent and rules tests mean something.

Today `Scenes` registers only the boot, agree and game scenes. `UIRoot` puts the UI root at the parent's origin, and the game scene leaves that root nested under the scene node. Each dart is built as a parent holding a separate "Shaft" child at z = -0.2, and the box collider lives on that child. The target effects are created and wired, but their `_effect` mesh renderers keep whatever enabled state they are created with.

Several problems follow from this. Unity sends `OnTriggerEnter` to scripts on the object that owns the collider, so a trigger on the Shaft child never reaches the `Shoot` component on the parent, and darts fail to register. I put the box on the dart itself and give it a centre of (0, 0, -0.2), which keeps the old position and size of the shaft without needing a child object. A UI root sitting at the origin overlaps the board, and a dart could hit its colliders. Giving the root an offset of -1000 on one axis keeps it well away from the board. NGUI's `NGUITools.GetRoot` expects the UI root to be a scene root, as it is in the editor. So once the game scene is active, I detach `ui` from its parent. It has to happen after `SetActive(true)`, so that the children come up under the scene first. I still need to check that nothing later looks the UI up under the scene node.

For GDPR I register `UIScreens.SCENE_GDPR` with a builder that follows the existing pattern. It creates an inactive scene node, hangs a `POPUP_GDPR` node under a fresh UI root, and adds `GdprPopup` with `_nextScene` set to `SCENE_GAME` so that an answer moves on to the game. Its buttons come from `Prefabs.Gdpr`, which has to exist alongside this. The settings popup also needs a Gdpr entry so the question can be asked again. I turn off the target rings as they are created so that they start hidden; the real prefab probably ships them that way, and the rules tests read the board state.

The tests should pin down several things. With the region set to "yes", and also while it is still "checking", boot should land in the GDPR scene. Accepting should reach MainUI, and a reboot after answering should skip the GDPR scene. Reopening the question from the settings and pressing back should return to SettingPopup. On the rules side, thrown darts should change scores as expected, for example a 01 bust restoring the score, and Cricket marks closing on three.